The copy-animation dialog does not react when the animation page asks it to set a reference animation, so the dialog and the page drift out of step. The dialog should follow those requests while it is open, and it should stop listening once it closes, so no stale handler keeps the dialog alive or fires on a closed window.

Today the CopyAnimationDlg constructor stores _sviewControl and calls InitializeComponent, and nothing ties the dialog to the AnimationPage pane's SetRefAnimationEvent. The class apparently already has a SetRefAnimation method and a _isRegisterModelViewSelectedEvent flag. I want to subscribe SetRefAnimation to that event while the dialog is live. I hook the Loaded and Unloaded events instead of subscribing in the constructor and unsubscribing in the finalizer. A finalizer never runs while the page's event still holds a reference to the dialog, so that route would leak. Loaded and Unloaded give a clean pair that matches the dialog's visible lifetime.

In each handler I fetch the pane through LayoutManager.GetInstance().GetPane("AnimationPage") and cast it with "as", so a missing pane just skips the work. The flag guards against double subscription when Loaded fires more than once. It also prevents removing a handler that was never added. Unsubscribing with a fresh delegate works because delegate equality compares target and method. One edge case is that Unloaded may find the pane already gone. Then the flag stays true and the subscription lingers, which still needs a look. A test should check that one page event reaches the open dialog exactly once, and that nothing reaches it after Unloaded.